The carrier send screens check the shared shipment-preparation and label-download statuses against a generic "OK" value, and it is spelled differently across carriers ("OK" in some, "Ok" in Euro Hermes). The shared status types are being renamed so each value says what succeeded. The Czech Logistic e-commerce send needs to build against them and behave exactly as it does today.

Today this send path calls ZapiszListEMag. If the status is not StatusPrzygotowaniaListu.OK, it wraps the response in a KomunikatZOpisemException, shows it, and stops without writing history. On success it stores the messages, then calls PobierzEtykiete. If that status is not StatusPobraniaEtykiety.OK, it shows an error but still returns true, because the shipment is already registered. The shared enums now use PrzygotowanoList and Pobrano, so both checks have to move to those names. The other Czech Logistic path and the DPD, FedEx and Euro Hermes views need the same update.

I could keep an OK alias next to the new members, but that would leave two names for one outcome and repeat the OK/Ok split the rename is meant to end. So I only swap the member names, and each != comparison stays a != comparison. A test should confirm three things. A rejected preparation writes no history. A successful one stores messages. A failed label download still returns true.